The validation helper in the view model base names its property-name local `value1`. That reads as if it were a second value and sits right beside the real `value` parameter. Similar numbered or capitalised locals appear elsewhere in the WinUI project. Give these locals names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

Today `Validate<T>` casts the expression body to a `MemberExpression` and puts `Member.Name` into a local called `value1`. It then throws if that name is empty and runs `Validator.TryValidateProperty` with it as `MemberName`. On failure it adds the first error message to `errorMessages` unless the key is already there. On success it removes the key. In both cases it raises `RaisePropertyChanged` with the name. The method has a parameter named `value`, so `value1` invites confusion about which one is the value under test. I'm renaming the local to `propertyName` everywhere it is used. I'm not restructuring the method, for example by adding a null check on the cast or changing the keep-first-message rule, because this pass is meant to change no behaviour.

The same cleanup covers `TaxCode` in the helper (it becomes `taxCodeLine`, matching `expenseLine`), `vm1`, `openFileDialog1` and `entities1`. In the purchase order filter I also drop a redundant `ToList()` before `Cast`. That should only skip one list copy. Existing tests of validation should still pass unchanged: an invalid value adds one message, a second failure keeps the first message, a valid value clears it, and the property-changed event fires with the right name.